Paragraph formatting code is hard to maintain because the member that exposes the paragraph property cache, and several internal helpers that check whether a property is set locally or inherited from the base format, carry opaque names. Their meaning can only be learned by reading each body, and callers such as the paragraph format mapper read as noise. These internals should have descriptive names that say what each one does, and every caller and comment should match. Behaviour must not change: property lookup, inheritance through the base format and alignment mapping should give the same results.

The paragraph format class exposes its ParagraphFormatCache through an internal property named c_NF0. Its getter calls EnsureParaProps and then returns paraProps. Nearly every place that walks style inheritance uses it. The usual step sets c_NF0.Parent to the base format's c_NF0 and then queries IsSet or PropertySprms. Three helpers follow the same pattern. c_VL1 checks a key locally, then maps it through GetSprmOption and asks the cache chain. c_UL1 does the same for toggle properties, and the parent's value counts only when its ToggleValue is true. c_HEZ checks for the 0xC64D and 0x442D records, first on paraProps and then through the parent. The names say nothing of this, so every reader has to trace the body.

The fix is a pure rename. c_NF0 becomes PropertyCache, since it returns a ParagraphFormatCache. c_VL1 becomes IsSetOrInherited and c_UL1 becomes IsToggleSetOrInherited, which describes the local-then-base check each one does. c_HEZ becomes HasShadingSprm, after the two records it looks for. The summary comments on these methods already describe this behaviour, so the new names line up with the documentation that is already there. I could instead add descriptive wrappers and keep the old names. That would leave two names for one concept, and the opaque one would keep spreading, so a straight rename is cleaner.

Inside the file, the rename touches the c_KZX override that links caches when Document.c_YNW is set, and the three helpers. It also touches LoadProperty, which relinks Parent before its switch, and FindStyleLineSpacing, which reads the 0x6412 sprm from each style's cache and recurses through BaseStyle. None of these change logic. Each keeps the same Parent assignment, the same IsSet and indexer calls and the same fallbacks. HasShadingSprm still reads paraProps directly for its first check, not through the property, so the comment saying paraProps must already exist stays true.

Outside this file, the paragraph format mapper reads the cache heavily when it resolves Alignment for list paragraphs. It checks 9219 before 9313 at each level: the format itself, the paragraph's format, then c_JZX's format, and finally falls back to the format's own c_LK2. Every c_NF0 there must become PropertyCache, and the comment describing that priority order should use the new name as well. Callers of the three renamed helpers probably live elsewhere in the project, and I still need to search for them so nothing fails to compile. Since these members are internal, the damage stays inside the assembly, unless something reaches them by reflection or through friend assemblies. That also needs a quick check.

One oddity stays as it is. In IsToggleSetOrInherited, the PropertySprms.c_S3W check uses the raw key while the indexer and IsSet use the mapped num. Whether that is intended deserves its own look, and I won't fold a behaviour change into a rename. Other odd names such as c_S3W, c_OF0, c_LK2 and c_JZX are out of scope for now.

Tests have nothing new to assert, because behaviour is identical. The build is the main guard. Existing tests for paragraph formatting should pass unchanged, especially ones covering inherited properties, toggle inheritance, shading detection, line spacing resolved through a base style chain, and list paragraph alignment. If coverage is thin, one useful test builds a style hierarchy where a property is set only on the base style and asserts the derived format reports it as set. That pins down the inheritance path these helpers exist for.